When a bookmarks file has a "bookmarks" root element with no children, the bookmarks panel gets null rather than a list and fails to open cleanly. An empty file should simply open an empty panel. Separately, a single click on a row in the bookmarks list should only select it. Renaming or editing a cell in place should happen only when the user presses F2.

readStoredBookmarks starts its result as null and creates the list only inside the nodeList.Count > 0 branch. A file whose root has no children therefore returns null, and the doc comment even states this. Whatever consumes the result, probably the ObjectListView's object setter and the code that counts or sorts bookmarks, then has to guard against null. A null check at every caller would also work. Returning an empty list from the start is simpler: the loop appends to it unchanged, and the comment now says an empty list is returned. The method still expects a "bookmarks" element, because list[0] fails without one. I'm not changing that.

In the designer setup for objectListViewBookmarks I set CellEditActivation to F2Only. That stops clicks from starting a cell edit, which interfered with selection. Editing stays reachable by keyboard. Tests should open the panel with a root that has no children and expect zero rows and no exception. They should also check that clicking a row selects it without opening an editor, and that F2 starts an in-place rename that is saved back to the file.